The camera controller misbehaves in several ways. Commands queued from another thread while the link thread sends can be lost or corrupted. A pan, tilt or zoom change made at the wrong moment is sometimes never sent to the camera. Clearing the address before switching cameras stops the link, so the next address never connects. Sockets that never connected are left open. With more than one DataReceived subscriber, only one is told about incoming bytes. All queued commands should be sent, every control change should reach the camera, and switching addresses should work reliably.

TransmitQueue is a plain Queue of byte arrays. Callers fill it from their own threads, including the PTZ timer and outside code, while the link loop checks Count and calls Dequeue on its thread. Queue gives no guarantee under that access, so items can be dropped or the internal state can break when producer and consumer overlap. I'll make it a ConcurrentQueue and have the link loop use TryDequeue. The loop only enters the send branch when Count is above zero, and it is the only consumer, so the dequeue should succeed. The public property keeps its name and still supports Enqueue, so callers that only enqueue should keep compiling. Any place that calls Dequeue or Peek on it still needs a look. A test should enqueue a large number of distinct commands from the test thread while the link is live, then check that every one arrives in order.

PTZ_Timer_Elapsed compares the current _PTZ_* fields with the Last_* copies. It calls ProcessPTZ first and copies the current values into Last_* afterwards. If a field changes while ProcessPTZ is building the command, the copy records the new value even though it never went into a command, so that change is lost for good. I'll record the Last_* values first and then build. A concurrent change then either gets picked up by the build or stays different from Last_* and is sent on the next tick. Sending the same state twice costs far less than losing a stop command.

The loop condition calls Address.Equals(CurrentAddress). Address has a public setter, so a user can set it to null while switching cameras, and that call then throws. The throw happens in the while header, outside the try inside the loop, so it probably ends the link thread, and a later valid address is never picked up. Calling CurrentAddress.Equals(Address) instead gives false when Address is null, so the loop drops back to reconnect handling. That is probably fine because CurrentAddress is set whenever a connection is made, but the reconnect path still needs a look for how it treats a null Address. A test should connect, clear the address, set a second address and port, and check that a PTZ command arrives on the new link.

In both teardown places the client is closed only when Client.Connected is true. A client that failed to connect, or whose connection has already dropped, reports false, so it is never closed before being set to null, and its socket leaks. Close is fine to call in either state, so I'll call it unconditionally.

A related fix belongs in the CrossInvoke helper. It calls delgt.Method.Invoke on delgt.Target, which on a multicast delegate runs only the last subscriber, so earlier DataReceived handlers never hear about new bytes. Switching to DynamicInvoke runs the whole invocation list. The Control check still looks only at the last subscriber's target, and I'll say so in the comment. The existing receive test should gain a second subscriber and assert that both see the byte count.